Building the face octree is slower than it needs to be. Every level of subdivision asks the geometry for each face's bounding box again, so a face that sinks several levels deep has its box rebuilt at each one. The box-overlap query also builds the same query box once for every candidate face. I want each face's box computed only once per build, and the query box built only once per call. Results must not change.

Right now `addTriangle(g, depth)` splits a node into eight children. For every face in `FaceIndices` it calls `g.getOFSG(face)` to get that face's min/max, and it uses the box to choose the child that fully contains the face. Then it recurses into each child with `g`. A face that moves down is fetched again at the next depth, and again at the one after, until it settles or `MaxDepth` is reached. The total cost grows with the tree's depth, not just the face count. The overlap query has the same kind of waste on a smaller scale. Its face predicate builds `new FBoundingBoxOctree(min, max)` inside the lambda, so a fresh box is made for every face that is tested.

My fix is to keep the public `addTriangle(g, depth)` as the entry point. It fetches every face's box once into a `Dictionary<int, FFaceOctreeLocal>` keyed by face index, then hands off to a private overload that takes the dictionary and uses it all the way down. Indexing by face number is simpler than passing parallel lists, because children collect face indices, not positions. The early return on `MaxFaces`/`MaxDepth` has to stay in both methods. Without it in the entry point, a small node would still fetch all its boxes for nothing. For the query, I hoist the `FBoundingBoxOctree` into a local that the lambda captures.

This only holds if `getOFSG` has no side effects and gives the same box on every call for a given face. That is probably true, but I should check it. A test should build the same tree before and after and compare each node's face lists. It should also check that `getOFSG` is called exactly once per face in a tree several levels deep, and that overlap queries return the same faces as before.